Several student-data transfer routines (a04t02, a04t03, a04t10, a04t40, a04t41) always read every row from their source views, even when only one sheet needs refreshing. A refresh for a single sheet, identified by a sheet code greater than zero, should move only that sheet's rows; a code of zero should keep moving everything. The progress text for a04t02 is also confusing: it shows a row ID against the total row count rather than how far the run has got, so the numbers don't match. It should show the position out of the total.

Each of these routines follows the same pattern. It declares a DataTable, an SQL string and ujID, calls TablaUrit for its target table, and, inside the guarded block, loads the whole source with an unfiltered SELECT * FROM the matching ne_Hallgatoi_ view. It then loops over the rows, gets a new row ID from UjSorID for the row's l_id and builds an INSERT that starts with intkod. Nothing in the query looks at which sheet was asked for. So a caller that wants one sheet refreshed still gets every sheet's rows reinserted. The sheet code, lapkod, is probably already a parameter of these methods, because I want to use it without declaring it here. I need to confirm that before relying on it.

My fix is to build a small filter string in each routine. It is empty by default and becomes " WHERE l_id=" plus lapkod when lapkod is greater than zero. I append it to the existing SELECT. Zero or a negative value leaves the query exactly as it is now, so full runs behave the same. I considered filtering inside the loop by skipping rows whose l_id differs, but that still pulls the whole view and leaves adat.Rows.Count meaning the wrong thing. Filtering at the source keeps the row count equal to the rows actually processed. lapkod is an int, so the concatenated value is always a plain number. I repeat the same two lines in each of the five routines rather than introducing a helper. That matches how these methods are already written side by side.

The a04t02 progress label currently puts ujID in front of the slash. ujID is a row identifier from UjSorID, not a position, so "id/count" can exceed the count or jump around, and it gets worse once the row count only covers one sheet. I add a running counter that I increment at the top of each iteration and show that instead. ujID is still computed and still goes into the INSERT as before. The other four routines also set folyParam.TablaNev; I should check whether any of them has the same id-over-count pattern, but I am only changing a04t02's label now.

One edge case worries me. TablaUrit runs before the filtered query, and I don't know whether it clears only the requested sheet or the whole target table. If it clears everything, a single-sheet refresh would remove other sheets' rows and reinsert just one. I need to read TablaUrit and its callers before treating single-sheet refresh as correct, and confirm that callers pass 0 for a full transfer. Any routine in this file that I am not touching probably still runs unfiltered, so I should check it for consistency too.

A test should run each of the five routines with lapkod 0 and confirm the source query is unfiltered and every row is inserted. It should then use a specific sheet code and confirm only rows with that l_id are read and inserted. For a04t02, the progress label should read 1/n through n/n, where n is the filtered row count. A further check should verify that rows belonging to other sheets in the target table are left as they were.